The planning unit's form printouts don't print their body content against the audit printout they belong to. Forms added to a larger report, such as a report part printed without page breaks, should print their bodies consistently with the rest of that report.

Both `PrintBodyContent` overrides here forward to `PrintBodyContentToReport` with `TMetaClass.Instance` as the first argument. That is a general meta-class instance, not something tied to `TAuditMvPrintout`. The reports interface is gaining entry points that hand over a form item: printing a navigation-tree form, and `PrintNoPageBreakReportPart`, which adds it to an existing `TAuditMvPrintout`. So the body printing should probably be resolved through the printout's own static context rather than the generic one. I'll pass `TAuditMvPrintout.gm.biu` instead. The name is unclear, but it is the printout's static member and the natural match for the `Report` parameter.

Both overrides in this file must change together, or the two planning form kinds would print differently. Other units that override `PrintBodyContent` with `TMetaClass.Instance` still need a look for the same mismatch. A test should print each planning form, both standalone and as a no-page-break part of a report, and check that the body content lands in the given report.